Holding P pauses the game, but it only reliably pauses audio when a single object is playing. With several objects playing sounds at once, not every playing channel is paused while P is held and brought back when it is released. Channels from the ninth onward are affected, and so are sounds started by one of the play actions. Separately, the action that sets the global max distance leaves the last of the sixteen channels untouched. Pausing should freeze every playing channel, leave stopped channels stopped, and restore exactly what was playing. The max distance should apply to all channels.

The per-channel "playing" flags drive what gets paused and resumed. They are written by `SetAudioChannelState` and read by its getter counterpart, both long `if` chains keyed by `ChannelID`. From channel 8 upward the chains are shifted by one: channel 8 writes and reads `AudioChannel8Playing`, which probably already belongs to channel 7. Every later channel sits one field too low, and `AudioChannel16Playing` is never used. So with nine or more sound-emitting objects, two channels share a flag. Whatever pause/resume does with that flag is wrong for one of them.

There is a second gap in the action handler near `AL.SourcePlay(Debug_Data.AudioChannels[GO.ChannelID])`. It sets `GO.AudioRunning = true` but never records the channel as playing in the debug flags. A sound started that way is then probably invisible to the pause logic. I'll add the `SetAudioChannelState(GO.ChannelID, true)` call there so that path matches the others.

For the max distance action, the loop runs `i < 15`, so index 15 never gets `ALSourcef.MaxDistance`. I'd rather bound it by the array length than change the literal to 16, so it can't drift again. The simplest array at that spot is `Debug_Data.Channels`. I still need to check that its length matches `AudioChannels` (sixteen). Replacing the whole flag chain with a bool array is tempting, but the named fields are probably read elsewhere in the debug tooling. Re-pointing channels 8–15 to fields 9–16 is the smaller, safer correction.

The edge case that matters is a channel that is stopped when P goes down. It must come back stopped, not get started by resume. Another is that the pause loop must cover indices past 8 once the flags no longer collide.

For tests, I'll extend the P-hold test to a hero plus eight `Rock.txt` objects, all loading or playing "Tone". I'll read `AL.GetSourceState` for channels 0–8 before the pause, from a second thread while P is held, and after release. Before and after, eight should be `Playing` and one `Stopped`. While held, those eight should be `Paused` and the stopped one still `Stopped`. The existing check that input still works afterwards stays. A second test sets max distance to 75 through action 62. It then asserts that there are sixteen `AudioChannels` and that each reports 75 via `AL.GetSource`.